On the company info page, the "关联操作员" code that an operator's phone scans appears only as plain text (CorpId followed by ",操作员"), so a phone has nothing it can actually scan. Also, confirming "注销公司" does not unregister the company on the server, so its users stay linked. The code should appear as a real QR image, and unregistering should actually take effect.

Right now the code-building routine sets `qrcode` to `g.me.CorpId + ",操作员"` and builds `qrcodeimg` as a base64 PNG data URI. But nothing is ever written into the `MemoryStream`, so the URI carries no image data. The render tree also never uses `qrcodeimg`; it only outputs `qrcode` as text. I'll encode the text with QRCoder's `PngByteQRCode` at ECC level Q and pixel size 10, and write the bytes into the stream that already exists. The render tree then gets an `img` with `src` set to `qrcodeimg`, centred with `d-block mx-auto`. I keep the text under it as a readable fallback. That means bumping the sequence numbers that follow. The project probably needs a QRCoder package reference, which I still need to check. I prefer a PNG made on the client to an external QR service or a JS library, because it keeps the page self-contained.

For unregister, the confirm branch goes straight to the `CorpId != "hy"` check and `refreshme()`. It never tells the server. I'll call `g.put<int>("unregcorp", "")` first, so the refreshed profile shows the new state. The server side of `unregcorp` probably also needs a look, to confirm it moves linked users back to "hy". Tests should check two things. After clicking "注销公司", the page shows "未关联（演示）" and an operator's `浏览器` reads "hy". After clicking "关联操作员", the `img` src starts with a PNG data URI and "AB,操作员" still appears.